The entry-pass printing test is fragile. Its first half, which expects the identity-style pass, runs without setting the IdentityEntryPass app setting at all, so it silently depends on whatever the config file holds when the test starts. Its check that the printed card shows text looks at a fixed pixel band, not at where the Sr No actually sits on the form. The test should pin both pass styles explicitly, always restore the setting, and confirm the Sr No is drawn where its label is. It should also check that the medical pass shows the PF flag as "No".

Today the test adds a contractor and a worker, then presses pctPrint and expects an EmployeeEntryPass. Nothing sets IdentityEntryPass before that first press. Only afterwards does the private SetIdentityEntryPass helper write "false", and the finally block removes the key. The identity branch therefore passes only because the key happens to be missing or true at that moment. If a previous run or another test left "false" in the exe config, the first dialog is a different form and the type assertion fails. Because that first press also sits outside the try, a failure there skips the cleanup.

The pixel check has a similar weakness. It renders printDocument1_PrintPage into a 400×500 bitmap with a 10-pixel margin. It then counts columns 16 through 255 that have a dark pixel somewhere in rows 180 through 195, and wants more than five. Those numbers do not come from the form. They only roughly line up with the Sr No line, so any layout change breaks the check or lets a blank card pass. I want the region to come from lblSRNo itself: its Left, Top, Width and Height, shifted by the 10-pixel margin given in the PrintPageEventArgs. Then the check asks whether at least one dark pixel falls inside the label's printed rectangle. For the label to fit, I am enlarging the page to 500×600 with a 480×580 margin rectangle. This assumes the print handler draws labels at their form positions offset by the margin bounds. That is probably true, but I still need to confirm it in printDocument1_PrintPage.

For the setting itself, I am not keeping a per-test copy of the OpenExeConfiguration, remove, add, save and RefreshSection sequence. I am moving that into TestHelpers as SetAppSetting(key, value), with null meaning remove. Other tests that toggle app settings can then share it, and this file no longer needs System.Configuration. Everything goes inside one try: set "true", run the identity dialog, set "false", run the medical dialog, and in finally clear the key. A failure in either half then still leaves the config clean.

I need to make sure the form under test reads ConfigurationManager.AppSettings at the moment pctPrint is pressed, not once at construction. Otherwise the second toggle would have no effect. The medical branch already expects first + " Ram Patil" in lblName. I am adding an assertion that lblPF reads "No". The worker is created without PF, so the pass should say so. I should check how AddWorker sets that flag and where the medical form gets "No" from.

The test should then pin down four things. The true setting yields EmployeeEntryPass with the contractor name. The drawn page has ink inside the Sr No label's area. The false setting yields EmployeeEntryPass_Medical with the right name and PF value. The print preview opens and closes cleanly.